The module layer and the tag manager each keep their own per-process cache of registered assembly files. Each one also scans the files for its own kind of class. The scanning logic is the same in both, copied twice, with two separate locks and two dictionaries. A file that holds both modules and tags is read and scanned twice. When the filter rules change, both copies have to be kept in step. I want one place that reads each registered file once per process and hands out its public, non-abstract classes of a requested kind. Modules and tags should then both use it.

Today the layout module class keeps a static `_fileModuleTypes` dictionary keyed by full path, guarded by `_staticLock`. Its `loadModuleFile` checks that cache. On a miss it calls `Assembly.LoadFrom`, walks `InShopModuleRegistryStore.GetLoadableTypes`, keeps public, non-abstract `IInShopModule` types, and stores the list. `InshopTagManager` has an almost identical `loadTagFile` with its own `_lock` and `_fileTagTypes`, filtering on `IInShopTag`. The duplication is the problem. There are also two caches for what is really one fact, the types in a file.

I'll move the caching into `InShopModuleRegistryStore`, which both callers already depend on for the registry items and for `GetLoadableTypes`. It gets a `GetFileClasses(path, kind)` that caches the raw loadable `Type[]` per path under the store's `_lock` and applies the filter on each call. Caching the unfiltered types rather than per-kind lists means one read per file whatever kinds are asked for. The filter is a cheap pass over an array. Once nothing outside calls `GetLoadableTypes`, it can become private. Another option is a shared helper that still kept per-kind lists. That would bring back a cache entry per kind for no gain.

On edge cases: the cache lookup and store are under the lock, but the load itself is not. Two threads may both call `LoadFrom` for the same path. That is probably harmless, because `LoadFrom` returns the same assembly for the same path and the last write wins with equal content. It fits the old behaviour. Unregistering a module file used to remove its cache entry. I'll drop that removal. The assembly can't be unloaded from the process anyway, so keeping its types cached is consistent, and re-registering the same file just reuses them. The comparer stays case-insensitive on paths.

Callers to update are the module register check, the module loading loop, and the tag register and enumerate paths. A test should check three things. A file with both module and tag classes yields each kind correctly. A second call for the same file doesn't load it again. Abstract and non-public types are excluded.